The soil code model's members are being renamed, and the design section's pile safety factor routines still read them by their old names: the per-case list `S`, the pile resistance table `PileR`, the AASHTO flag `HasAASHTOdefs`, and the AASHTO resistance table `PileR_AASHTO`. Once the model changes, this module no longer builds. Every lookup here should use the renamed members. The factors must stay exactly as they are today: bearing, shaft, tension and skin, for both the selected soil code and the temporary user code. Design results must not move, because these factors feed pile capacity checks.

This module works out pile safety factors from two sources. One is the stage's selected soil code, reached through `SoilCodeDefaults.Columns(SoilCode_Index)`. The other is a temporary user code that `DS.Return_TempUserCode` fills into a new `SoilCodeSet`. Every route goes through the same few members. `S(case)` supplies `RcombPiles`, `F_Qskin` and `RiskBasedMethodForPileCapacity`. `PileR(index)` supplies `GammaB`, `GammaS` and `GammaST`. `HasAASHTOdefs` switches to the AASHTO path, and `PileR_AASHTO(index).Return_TipResist` gives the resistance factor, which the code inverts into FS.

The `SoilCodeSet` members are getting new names, so each of these references has to follow them. The new names are `Cases`, `PileResistanceCases`, `IsActive6` and `Reinforcements`. Two of them do not explain themselves well, `IsActive6` especially, and `Reinforcements` does not obviously describe an AASHTO pile resistance table. Before I swap them in, I need to check that `IsActive6` is the same boolean `HasAASHTOdefs` was, and not some other flag. I also need to check that `Reinforcements` is the same indexed collection with the same `Return_TipResist(soilType, index)` signature. If either differs in meaning, an AASHTO code would quietly take the Eurocode branch, or the reverse, and the resulting factor would be wrong.

I could instead keep the old names as forwarding properties on `SoilCodeSet` and leave this file alone. That would leave two names for each concept and postpone the cleanup, so I would rather update the callers directly. Other modules need the same treatment: the helical pile analysis settings, the settlement analysis, and the report table builder that reads `Cases(CaseIndex).Name` and `SC.Factors` (formerly `ConsequenceFactors`) on the design section. I still need a project-wide search for any remaining `.S(`, `.PileR(`, `PileR_AASHTO` and `HasAASHTOdefs` uses on soil code objects. The short `S` name is easy to confuse with the local `S(,)` string arrays, so I have to be careful not to rename those.

The logic around these lookups must stay exactly as it is. That covers several rules:
- The non-AASHTO pile type mapping sends -1, 1, 3 and 4 to index 1, type 2 to index 0, and types 5 and 6 to index 2.
- The AASHTO mapping starts at index 1.
- The shaft routine reads no factor for AASHTO soil codes.
- `F_Skin` is still taken from the user code even when it is AASHTO.
- The user-code path always reads case 0, and reads combination 0 in the first two routines.
- The early return through `HA.Return_PHI_g_ULT` still applies whenever `RiskBasedMethodForPileCapacity > 0`.
- The Try/Catch blocks keep swallowing lookup failures, so an out-of-range index still leaves FS at its prior value.
- The provisional `FS = ...GammaB(0)` in the user-code branch only lasts if a later lookup throws.

So the whole edit is a mechanical substitution inside the same expressions. No control flow or index changes.

There are some edge cases to keep in mind. `Return_SoilCodePileType` makes the same AASHTO decision, and the settlement module calls it to pick an index into `Reinforcements`. The flag it checks therefore has to match the one the factor routines use, or the index and the table will disagree. The bearing routine's AASHTO branch divides by the tip resistance, so a zero from the renamed table would still blow up the way it does today. I am not changing that.

For verification, the first check is that the solution builds with no stale references. After that, a regression test should pin FS and F_Skin for one representative non-AASHTO code and one AASHTO code. It should run them through both the soil-code path and the user-code path, across pile types 2, 4, 5 and -1, for compression and tension. It should also cover a case with a risk-based method set. The expected values should be captured before the rename and compared afterwards.